The owl blinks faster and less evenly every time its turn assets are set again. Each call to SetOwlAssets adds one more blink loop on top of any already running. Whatever the number of calls, only one regular blink cycle should run.

At the moment, SetOwlAssets swaps the body sprite based on isUserTurn and starts PlayIdleStateAnim. That coroutine waits for the delay and then calls InvokeRepeating on PlayEyeBlinkAnimation every 5 seconds. The comment above it already says the problem: calling SetOwlAssets(true) again adds another InvokeRepeating, and each one fires by itself. Even before the delay ends, earlier coroutines are still waiting and will each start their own loop later. So turn changes pile up overlapping blink schedules.

The fix is to clear both layers at the start of SetOwlAssets. StopAllCoroutines drops any pending PlayIdleStateAnim that hasn't fired yet, and CancelInvoke("PlayEyeBlinkAnimation") ends any loop that is already running. Cancelling only the invoke would leave a delayed coroutine free to start a second loop. StopAllCoroutines also stops any other coroutine on this component, so I still need to check that nothing else here relies on one. A test should call SetOwlAssets several times, including before the delay ends, and check that blinks happen once per 5 seconds. I'll also update the comment to match.